The payment browser still reports record outcomes with the old RecResults names, and those names say the wrong thing: Insert is used when the record has gone, InsertOnExists keeps the multi-insert loop running, NoChange ends the multi-open loop, and the delete path uses NotFound, DbConflict, Deleted and Error. The enum is being narrowed to a shared set of outcome names used by every browser, so this browser needs to use that set, with each outcome handled exactly as before. Without this it no longer builds, and its results stay hard to read.

Today the payment browser uses RecResults in four places. The dialog result switch refills and clears Id on Insert, refills and calls SetPrimaryKey on ChangeDr, and refills and takes dialog.Id on InsertOnExists. The insert-multi loop repeats while the dialog returns InsertOnExists. The open-multi loop starts at InsertOnExists and stops on NoChange or when the rows run out. The delete routine starts at Error, sets NotFound when the timestamp is null, DbConflict when it differs from the original, Deleted once the row and change log are written, and Error again in the catch before rethrowing. None of these names describes what the code does with it. Insert in the switch means "the record is gone, clear the focus", and InsertOnExists means "the dialog succeeded, keep going".

The enum is being consolidated across the browsers, and the tax and tax-year browsers now use Deleted, Changed, Success and Cancelled in the same places. I map by behaviour, not by the old spelling. The case that resets Id to 0 becomes Deleted. The case that keeps the current key becomes Changed. The case that refocuses the dialog's record and drives the multi-insert loop becomes Success. The open-multi stop condition becomes Cancelled and its seed value becomes Success, so the loop still runs at least once. In delete, a missing timestamp is Deleted, a mismatch is Changed, a completed delete is Success, and the initial value and the catch both become Aborted. I use Aborted rather than Cancelled there because this is a failure path, not a user cancel. I should check that Aborted exists in the new enum and that nothing reads it as a cancel.

I could rename in place and keep this file's own vocabulary, but the point is that every browser uses the same meaning for each value. That way a dialog's Success or Cancelled means the same thing whichever browser opened it. The comment above the Success case still calls it InsertOnExists, and it needs a look so it does not mislead.

The other browsers are also moving their dataset table-adapter namespaces from RalbeRio.Firm.Browsers to RalbeRio.Firm. The payment dataset's adapters appear to stay under Browsers. So I add a using alias that binds PaymentBrowserDataSetTableAdapters to RalbeRio.Firm.Browsers.PaymentBrowserDataSetTableAdapters. Existing qualified references then keep resolving even if a same-named namespace shows up elsewhere. That this ambiguity really arises is my inference, and the build will confirm it.

Edge cases: the delete routine still commits on the not-found and conflict paths, and that stays as is. The open-multi loop must still skip non-payment rows without stopping. Whatever follows the delete presumably switches on Deleted, Changed and Success, and that handling needs checking against the new names. Tests should pin the mapping. A missing row yields Deleted and clears Id, a timestamp mismatch yields Changed and keeps the key, and a successful delete yields Success. The insert-multi loop repeats only on Success, the open-multi loop ends on Cancelled, and an exception in delete rolls back, leaves the result Aborted and rethrows.